The monster kill test in MonsterBossTests builds its own situation and does not exercise the game as a player meets it. It overrides the manager's awards and award rate, creates a monster by hand and fires missiles at it. The test should instead run the real scene, kill the nearest spawned monster the way a player does by tapping it, and check that the scene's own award drops where the monster died. Then it covers the actual game flow rather than an arrangement made only for the test.

Today the test swaps in a "Coin" GameObject as `MonsterManager.Instance.awards` and sets `awardRate` to 1.01 so that a drop is certain. It spawns "Monster_1" through the `Monster` helper and instantiates three "Bullets/Missile_1" shots aimed at it, 0.6 seconds apart. It then asserts a single kill event, a kill count of one, and that "Coin(Clone)" exists. None of this checks the scene's configured award, its rate, or the tap-to-shoot path players actually use.

My plan is to let the engine run 1.2 seconds so the player passes the left bank's monster at 50 m. Then I take `GetNearestMonster()`, which should be the right bank's at 85 m, and tap its screen position twice, projecting `monsterTrans.position + Vector3.up` through `Camera.main`, with 0.2 seconds between taps. Because the monster moves on screen as the player advances, I recompute the tap point before each tap.

The award is the harder part. The scene's coin has rate 0.5, so the test depends on the seeded random in GameTest giving a draw under that rate. I'll state that in a comment so nobody thinks the drop is guaranteed. Coins placed by obstacle groups are children of the track, so I pick the single `PickupSpawn` with no parent as the dropped award. I then pin its position to the monster's position. I'll keep the check that the kill event's sender is this monster and that `monsterKilledNum` is 1.